Opening a volume whose data cannot be read leaves the program stuck. For example, a volume listed in Texts whose tables are missing, or a row whose chapter value is not the expected type, stops the load partway. The main window then stays disabled, the loading state never clears and the book tree is left mid-update. The user gets no explanation and cannot open any other volume. A failed load should tell the user which volume could not be opened and why. The window should then be usable again, showing whatever books were read before the failure.

The book loading method sets m_loading to true, disables m_app.mainWindow and calls bindTree.BeginUpdate. It then builds a SELECT over m_vol.NameTable or m_vol.ListTable, adds the start and end chapter bounds, and runs the query. For module volumes the query goes through the module's database, otherwise through getLocalData. Next it walks the rows, adding book nodes and chapter nodes. Only after the loop does it call EndUpdate, hand the books to setBookMarksOn, clear m_loading and re-enable the window. The existing comment already says the weak point: any exception before those closing lines leaves the window disabled, m_loading stuck at true and BeginUpdate without its EndUpdate.

Several things can throw here. The query fails when a table named in the Texts row does not exist. For module volumes, getModuleDB can fail when the module file is missing. Inside the loop, the unboxing cast (int)(drow["chapter"]) throws if the column is not held as Int32. Nothing catches any of these, so whatever is above this method gets the error and the UI is left locked.

I will wrap everything from the SQL building through the row loop in one try block. A catch will show a MessageBox naming m_vol.Book and the exception message. A finally will call EndUpdate, set m_loading to false and re-enable the main window. The code suggests a narrower option: catch only around the getDataSet calls. That would handle the missing-table case but leave the chapter cast and the tree calls inside the loop unprotected. Using only a finally would unlock the UI but still send the exception upward with no explanation. Catching it here and telling the user covers every failure on this path in one place.

Moving the assignment of b into the try means the compiler can no longer see b as definitely assigned by the time setBookMarksOn(b) runs after the block. So I will initialize b to a new Book at its declaration. After a failure, b is either that blank Book or the last book started before the failing row. firstBook stays null if no book row was read. The two setBookMarksOn calls stay after the finally and behave as they do now on an empty or partial result. When a row fails mid-load, books and bindTree keep what was read up to that point, and the message says so only implicitly. That partial state is what the user sees. BeginUpdate stays before the try, so EndUpdate in the finally always pairs with it.

No other code needs to change for this. The caller probably never saw an exception in the normal case, and now it sees none in the failure case either. Whether any caller relied on an exception escaping from here still needs a look.

A test should add a Texts row pointing at tables that do not exist, restart the application and answer the error dialog with OK. It should then check three things: opening that volume gives an empty tree, the main window is enabled, and another volume, such as one starting at Genesis 1:1, still opens and displays text. The last check shows the application is not left in a loading state.